The saved-settings key names ("ON_MUSIC_KEY", "ON_SOUND_KEY", "BREAKED_LEVEL_KEY", "NUMBER_DEATH_KEY") are typed out as raw strings in every script that reads or writes them: the in-game camera UI, the level controller, the main menu and the level-select screen. One typo would quietly read a default or write to a separate setting, losing sound preferences or unlock progress. The key names should be defined once, shared by all of these scripts, and existing players' saved data must keep loading unchanged.

Right now CameraUI reads "ON_MUSIC_KEY" in OnEnable to set the speaker toggle. It writes "ON_MUSIC_KEY" and "ON_SOUND_KEY" together in the speaker toggle handler. In menuNextClick it reads and writes "BREAKED_LEVEL_KEY" to advance the unlock, capped by GameConfig.MAX_LEVEL. The same literals are repeated in the level controller, MainInitialize and MainArrangeLevel, and "NUMBER_DEATH_KEY" is used in the failure path. Nothing ties these copies together, so the compiler can't catch a misspelling, and a wrong key fails silently because PlayerPrefs just returns the default.

GameConfig already holds shared values such as MAX_LEVEL and MAX_DEATHS, so it is the natural place for the key names too. I'll define constants there and point every call site at them. A local constant in each class would still leave several copies of each name. A wrapper class around PlayerPrefs would be a bigger change than this needs. The constants' string values must match the current literals exactly. If they don't, existing installs lose their unlock progress, death count and sound settings on upgrade. This is a pure refactor, so defaults (true for sound, 1 for level and deaths) and all logic stay as they are.

Every file using these literals has to move in the same pass, or the old and new spellings could drift apart. A search for each quoted name across the project should come up empty afterwards. For testing, a test should check that each constant equals its old literal. It should also check that toggling the speaker and finishing a level still persist and reload correctly on both the main menu and in-level screens.